The import test only runs under the machine's default culture. On a device set to Thai, with its Buddhist calendar, applying and storing a customer's imported settings could go wrong without anyone noticing. The test should check that import behaves the same in the th-TH culture.

Right now ImportAppliesAndStoresTheCustomersSettings starts the app against the test server, runs the import from the home page and checks each key and value in Preferences.Default. All of this runs in whatever culture the test host has. Import probably formats or parses dates or numbers somewhere, and those can shift under a non-Gregorian calendar such as Thai Buddhist. If that happens, the stored values would differ from the expected ones, and no test would catch it.

I am making the whole test body a lambda passed to Start.InCulture("th-TH", ...). That helper sets CultureInfo.CurrentCulture and restores it in a finally block, so a failing assertion does not leak Thai culture into other tests that share the Server fixture. This means the method becomes expression-bodied and needs to close with the parenthesis and semicolon. I am wrapping the entire test rather than only the assertions, because the formatting probably happens during the app's import itself. The per-key check against Preferences stays as it is, so it should show any drift caused by the culture.